The catch blocks in the Auditreports error handling use local names that say nothing, or the wrong thing, about what they hold. An example is `xM` for the text taken from the stack trace. Maintainers have to work out what each one means before they can trust what the error message includes. The names should describe their contents and follow the project's naming style. The logged and reported output must not change.

In this catch block the local `xM` starts empty. If the stack trace contains "at" at a position greater than zero, it takes the substring that begins six characters after the first " at". It is then appended after the method name in `gcErrormessage`, which goes to `WriteToErrorLog`. The name `xM` gives no hint that it holds trailing stack-trace text. I'll rename it to `xStacktext`. The other catch blocks getting the same cleanup extract from "line" instead, so `lcLinenumber` or `lcLineNo` fits those. It would mislead here, because this one slices after " at".

This is a pure rename. The `Regex.IsMatch` / `Regex.Match(...).Index > 0` guards, the +6 offset, and the message layout all stay exactly as they are. I'm not going to fix the mismatch between the "at" regex and the " at" `IndexOf` here, because doing so would change behaviour. Every reference to `xM` in the block has to be updated, or the code won't compile. A test should check that for a given exception the text of `gcErrormessage` is byte-identical before and after the rename.